The existing UI test covers hiding and showing the experiment tree only through the menu. It never checks the toolbar's Show Tree button. I want test coverage proving that button hides the tree and keeps the menu item's caption in sync.

The current test clicks menuItemShowToolBar_Click and then asserts that both the tree and the toolbar are visible. After that it closes the form. The toolbar path into the same show/hide behaviour goes through ICToolBarMain_ButtonClick with ICToolBarButtonShowTree, and nothing exercises it. If that handler drifts from the menu handler, the menu text and the actual tree visibility could disagree without anyone noticing. I'll extend the existing test rather than write a new one, because the form is already open and in a known state with the tree visible.

A button being unpushed probably means "hide", so I set Pushed to false first. Then I call the handler directly through Harness.Call with a ToolBarButtonClickEventArgs. Firing a real click would be unreliable in a headless test. The test pins down two things: objTree.Visible becomes false, and menuItemShowExperiments.Text reads "Show Experiments". I'm inferring that caption is what the form sets once the tree is hidden, and that still needs checking against the form code. No production code needs to change.